Every BSW module's automation interface declares its own IReferenceInformation type. The CanIf Rx PDU config, the CanIf Tx PDU config, the Gpt and Sfc reference collections, the FMI3 Os counter and GPT channel, and the Rte DAP signal each have one. So a reference-info record read from one module cannot be passed straight to a setter in another. Scripts that copy or rebuild references across modules have to convert between types that are the same in all but name. All the RefInfo getters and setters should share one common reference-information type, so these records move freely between modules.

Today the CanIf Rx PDU config interface has SetCanIfRxPduHrhIdRefInfo, GetCanIfRxPduHrhIdRefInfo, SetCanIfRxPduRefInfo and GetCanIfRxPduRefInfo. They take and return torneTec.SystemDesk.Components.AutomationFacade.Bsw.torneTec_Sim_CanIf_3_2_0.IReferenceInformation, which is a per-module type. The plain object-valued properties CanIfRxPduHrhIdRef and CanIfRxPduRef, and the SetXxxRef overloads that take an IReferrable target with path, dest and baseName, already use shared types. Only the RefInfo round-trip is tied to the module. The same pattern repeats in the Tx PDU config, the Gpt and Sfc collection interfaces (AddRefInfo and GetReferenceInfo), the FMI3 Os counter and GPT channel interfaces, and the Rte DAP signal interface.

The cause is that each module namespace carries its own copy of the reference-information interface. A record returned by GetCanIfRxPduRefInfo is typed in the CanIf namespace. The matching setter in, say, the Rte or Os interface expects a different, unrelated type, so a caller cannot pass it on without wrapping it. There are two ways to make them compatible. One is to keep the per-module types and have each derive from a common base. The other is to drop them and point every signature at the single torneTec.SystemDesk.Components.AutomationFacade.IReferenceInformation. I prefer the second. A derived type would still make each getter return something module-specific, and each setter would still reject a record from another module unless the parameter type were widened anyway. Using the shared type directly removes the conversion problem at its root.

I spell the new type with a global:: prefix. These interfaces live inside namespaces that may still declare, or may once have declared, a type named IReferenceInformation. Without global::, a name like torneTec.SystemDesk.Components.AutomationFacade.IReferenceInformation could resolve against a nearby namespace instead. That is how the other updated files write it too, so the change is consistent. The member names, parameter names and the other members around them stay as they are, such as DefinitionInfo, CheckUniqueName and CheckUniqueNameString. The change is only in the signature types, so existing callers that just pass records through should still compile. Callers that name the old per-module type explicitly will need updating. I need to check whether anything still refers to torneTec_Sim_CanIf_3_2_0.IReferenceInformation before I delete that type.

The implementing classes behind these interfaces must change in step, because their method signatures have to match. The other modules' interfaces change alongside this one. In one of them a using directive for CommonInteropServices becomes unnecessary and goes away. I still need to check whether the per-module IReferenceInformation declarations can be removed entirely, and whether any COM or interop registration depends on those type names.

A test should cover the round trip. Take a record from GetCanIfRxPduRefInfo and pass it unchanged to SetCanIfRxPduHrhIdRefInfo, and also to a setter in another module such as SetDapSignalRefInfo or AddRefInfo on the Gpt collection. Assert that this compiles and that the reference resolves to the same target. It should also check that a getter on an unset reference behaves the same as before.